The company table code no longer builds against the reworked database layer, whose enum names have changed across the board. The company search, the filtered list query and the sort-column lookup all still use the old comparison and sort-order names. They need to use the current names and keep behaving exactly as before: a substring match on code or name (and on address and city in the list query), and sorting by name or code. Callers also want to load a company's stored document straight into a typed document object, not only as raw blob bytes.

The company table builds its search conditions from WhereCondition entries that use CompareTypeEnum.DataInLike. The search term is escaped with SQLLikePhrase and wrapped in percent signs, so it matches anywhere in the column. The list query applies the same pattern to code, name, XactNet address and city, ORs them together and ANDs that group onto the existing filter. The sort lookup switches on CompanyOrderByEnum.ByName and ByQuickcode and falls back to the code column for anything else. The shared layer has been reworked: other tables now use CompareTypeEnum.Like for substring matching and InList for list membership, and the column data types have new names too. So these old member names probably no longer exist, and this file fails to compile.

The fix is a straight rename. DataInLike becomes Like, and the sort cases become CompanyOrderByEnum.Name and Code. The pattern strings stay the same, and the surrounding grouping, the escaping and the fallback to colCode are untouched, so the queries mean the same as before. I won't write raw SQL or add a local alias for the old names. Every other table is moving to the new vocabulary, and a shim here would only hide the mismatch. I should check that Like in the new layer uses the same LIKE semantics DataInLike did. Any case sensitivity change would alter which companies a search turns up.

For the document, there is only a raw-bytes accessor built on GetBlobBytes(colDoc, ...). I'll add a generic reader constrained to CompanyDoc with a parameterless constructor. It takes the document by ref and creates a new T when the caller passes null, so callers can either reuse an instance or get a fresh one. It delegates to the base GetDecompressedDoc with the same code-based where conditions. That helper appears to report emptiness through an out flag, which I still need to confirm against its signature. The reader returns false both when the read fails and when the row holds no document, so a true result always means the document was filled in.

Tests should pin down several cases. A search fragment matches in the middle of a code or name, and the list search also hits on address and city. Name and code sorting pick the right columns, and an unknown order still sorts by code. The document reader returns false for a missing company and for an empty blob, and otherwise fills in a doc, including one the caller passed in.